PvP matches end too soon: the clock runs for two minutes, and teams that are evenly matched often hit "Time Over" before either side breaks through. Matches should last three minutes. Separately, skills can still be fired after the match is over or while a previous volley is still running. That should stop.

The end time in page_pvp is fixed at DEF.gServerTime plus 120000 ms, so a match lasts two minutes. It is measured against server time so that local pauses do not stretch the match. I keep that anchor and only raise the offset to 180000. The skill gate has a logic bug: it returns only when CheckGameOver() is true and m_EndSkill (or m_EndSkillOther for the opposing side) is false. So a skill still fires after game over once the previous volley ends, and it also fires mid-volley while the game is running. The intent is to block in either case, so the check becomes an OR on both branches. I fix the comment to match.

page_stage's OnClick_Skill has the same inverted check, with a comment that even describes the spacebar case. It needs the same fix. The PvP test should check that the UI_Up clock reads 02:5x a few seconds in. Its wait loop also needs more iterations so it can cover a three-minute match, and the "two minutes" comment there must change.